The presenter's constructor wraps its action setup in explicit delegate casts, such as `(Func<Task>)Initialize` and `(Action)LogOut`, that add noise without carrying meaning. We want these wiring lines to read plainly. Each handler must keep its current behaviour, including async awaiting and the load-mask policy.

Right now the constructor hands `Initialize`, `LogOut` and `EnvironmentSelected` to `CreateAction` through explicit casts to `Func<Task>`, `Action` and `Func<EnvironmentId, Task>`. The casts probably exist to pick an overload of `CreateAction`. The compiler can choose it from the method group's return type, so the casts look redundant. `OnSearch` is already passed as a bare method group. Other presenters are getting the same cleanup of redundant casts and temporaries. I'll drop the casts and keep the explicit `<EnvironmentId>` type argument and `loadMaskPolicy` as they are.

The risk is silent rebinding to a different overload. If `CreateAction` had both an `Action` and a `Func<Task>` overload and the compiler picked the sync one for `Initialize`, the task would be fire-and-forget. I still need to check the overload set and confirm each call binds to the same overload as before. A test should pin down three things: `OnInitialize` awaits `Initialize`, `OnEnvironmentSelected` still applies the load mask while `EnvironmentSelected` runs, and `OnLogOut` still calls `LogOut`.